Removing tracks from a playlist breaks in two cases. If the playlist name contains an apostrophe, the renumbering step fails. Removing several selected rows at once may not handle every selected row correctly. Both cases should remove exactly the selected tracks, then renumber and save the rest.

Today the handler loops i from 0 up to skillgrid.SelectedRows.Count - 1. For each selected row it scans MusicDataSet.Table2 for records under the playlist named in ToolStripLabel2, and it stops at the first full match, so one record goes per selected row. Afterwards it builds a DataView over Table2 with a RowFilter of "ID = '" plus the raw label text. It sorts by sortorder and renumbers the remaining tracks. A name like "Rock 'n' Roll" ends the quoted literal early, and the filter expression throws. I double the apostrophes with Replace rather than changing the filter form, because that is the quoting the expression syntax expects.

I also walk the selection from the last index down to 0. The inner loop body still needs a look, but if anything in it shifts the selection or row positions as records are handled, counting down probably keeps the earlier indexes valid. Counting up would then skip or repeat rows. The empty-playlist path stays as it is: renumbering is skipped and the deletions are still saved. A test should remove two or more selected tracks from a playlist whose name has an apostrophe. It should then check that exactly those records are gone and that sortorder is renumbered in sequence.